Tests that need a signed-in session currently have no way to get one through the real sign-in flow. A request to a protected page is redirected to the issuer, and nothing in the test client carries the browser's steps from there. The test client should offer a one-call sign-in that mirrors what a browser does with a given user and password. Tests should get back either the issuer's rejection or the site's page once signed in.

The test client already has Get, Send and Follow (which chases redirects and returns the last response), and Page for fetching content. I'm adding a public SignIn(path, user, password). A Get on a protected path should answer with a redirect whose Location points at the issuer. A GET there returns a sign-in form, and I scrape its hidden inputs so that any state or anti-forgery values survive. I then set "username" and "password" and post to "/SignIn" resolved against the issuer URI. If that answer is not 200 OK, the password was probably rejected, and I hand that response back untouched so tests can assert on it. Otherwise the issuer returns an auto-posting claims form. I pull its action with a regex, HTML-decode it, post its hidden fields to the site, and let Follow chase the redirects that follow.

I'm parsing with regexes rather than an HTML parser. It keeps the test project free of new dependencies, and the issuer's markup is fixed. The patterns rely on exact attribute order (type, name, value and method, action), so a markup change breaks them quietly. Values need WebUtility.HtmlDecode because encoded tokens would otherwise be posted wrong. Fields is static and public, so tests can read hidden fields themselves. Tests should check a good password ends on the protected page and a bad one returns the issuer's non-OK answer.